The auction-creation page, and similar pages, still call ToString() on values that are already strings: the session ID, exception messages and drop-down selected values. This noise makes the code harder to read and hides what is really being converted. Clean these redundant conversions out so the code reads plainly, with no change to file names, error text or how categories are parsed.

In CrearSubasta, the uploaded image is saved as strRutaImagenes plus Session.SessionID.ToString() plus ".jpg", and later moved with File.Move using the same expression. On failure, Label1 shows "ERROR: " plus ex.Message.ToString(). The category is read with int.TryParse on cbxCategorias.SelectedValue.ToString(). Session.SessionID, Exception.Message and ListControl.SelectedValue are all typed as string, so each ToString() call does nothing. Dropping the call keeps the same string in every case. The file name stays built from the session ID, so the save and the later move still agree on the same path. I am not reaching for string.Format or Path.Combine here. That would change how the paths are put together, and this is a cleanup that should leave behavior alone.

One edge case needs care. If SelectedValue were null, the old call would throw, while int.TryParse(null) just returns false and leaves intCategoria at 0, which the existing check already rejects. For a list control, SelectedValue probably returns an empty string rather than null when nothing is selected, so the result is likely the same. The same redundancy appears in the sibling CrearSubasta and Votar pages and in DetalleSubasta's query-string parse, so I will clean those up in step. A test should check that an upload is saved and renamed under the session-ID name, and that a non-numeric category is still rejected.